The Telegram login verifier in the API's auth code is hard to read. Every JSON type reference is spelled out as System.Text.Json.JsonElement or System.Text.Json.JsonValueKind, even though the file already imports other System namespaces. The pattern-matching switches that read the hash, normalise payload values and parse auth_date become long walls of repeated prefixes. I want the file tidied to use the short type names like the rest of the codebase, with its behaviour exactly as it is now. This belongs to a wider cleanup of the API project.

The verifier takes a Telegram login payload as a dictionary of object values. Each value can be a plain CLR value or a JsonElement, depending on how it was deserialised. It pulls out the hash as a string, builds a value for each field from its JSON kind, and reads auth_date from a number, a numeric string, a long or an int. A separate loop flattens JsonElement values into strings, longs and booleans. All of this logic is sound. It just names System.Text.Json.JsonElement and System.Text.Json.JsonValueKind in full every time, and that happens eighteen times across several switch expressions. The file already has using directives for System.Globalization, System.Security.Cryptography and System.Text, so the full names are not there for any reason I can find. The repetition makes the real decisions, such as which kinds map to null, empty string, "true" or "false", harder to scan.

The fix is to add a using for System.Text.Json and drop the prefixes. One alternative is a type alias for just those two types. That adds indirection for no gain, because nothing in the file clashes with the System.Text.Json names. The other option is to leave the qualified names and only reformat, which leaves the noise in place. A plain namespace import matches how the other files in the project refer to framework types.

This is purely textual, so the risk is a name becoming ambiguous. I should check that nothing else named JsonElement or JsonValueKind is reachable from the PleasePayMe.Api.Auth namespace or its imports. If something is, the short name would bind differently or fail to compile. The property patterns such as JsonElement { ValueKind: JsonValueKind.String } and the when guards keep the same meaning. So do the Object/Array-to-null branch, the fallback to an empty string, and the GetInt64 call in the flattening loop.

The same pass covers other small tidy-ups in the API project:
- dropping a System.Text.Json.Serialization using from the contracts file, and a PleasePayMe.Infrastructure.Admin using from one controller, both of which look unused;
- shortening the PleasePayJson reference in startup;
- inlining the AuthSessionOut temporary in AuthController and renaming its ITelegramLinkService local from users to links;
- removing "(MVP)" from a comment in MeController.

Each of these should compile the same, though the removed usings are worth a quick build to confirm.

No behaviour changes, so no new test is needed. The existing verifier tests should still cover the hash extraction from both a string and a string-kind JsonElement, lowercase booleans, and empty strings for null values. They should also cover auth_date parsing from both number and numeric-string elements. If any of those paths lack coverage, that is worth adding separately, but the whole suite passing unchanged is the check for this cleanup.